The mobile core no longer compiles against the updated shared data library. That library renamed several enums: value types are now REAL4 and UINT1 rather than Single and UInt8, and some configuration and group names have changed. It also added a calculation-type argument to the base-data request. In this file the float-value check, the electrical-mapping type reference and the base-data request all need to follow the new API. Fetching measurements must keep working, with unchanged behaviour and automatic calculation.

In this file, the code that applies instant configuration values checks whether a BaseValue holds a float by comparing basevalue.Type with FENROBEXType.Single. If it does, it casts to FENROBEXValue<float> and skips NaN values. In the shared type enum, the float member is now REAL4, and UInt8 has become UINT1 elsewhere. The check is really "is this a 4-byte real", so REAL4 is the equivalent, and the cast to float stays valid. Any other spot that still uses the old names will also fail to build. I still need to search the rest of the project for them.

The channel-mapping block declares a SystemElectricalMapping.SystemElectricalMappingByTime with only a partial namespace path. Since the library moved around, that short name is ambiguous or no longer resolves from this namespace. Writing out FENROBEX.Data.Configurations fixes it without adding a using directive that could bring in more name clashes. The overview view model uses the same fix. I am leaving the logic around CompChannelTypeMapping unchanged.

GetBaseData builds a GetBaseDataRecord, whose constructor now takes a calculation type. I could expose this as a new parameter on GetBaseData, but that would spread to every caller. Passing CalculationTypeEnum.AUTOMATIC keeps the public signature as it is, and probably matches what the server did before. That assumption deserves a check. A test should confirm three things: float configuration values are still applied, NaN values are still skipped, and a base-data request carries AUTOMATIC.